The suffix for the key ring's backup file is typed out as a bare ".backup" in several places, and the archive import repeats the database and key file names as literals. If any of these drifts, existence and recovery checks would miss files the vault actually writes. These names should have one agreed definition.

Right now the check for whether an archive is protected, and the recovery path that runs when a leftover dbPath + ".bak" is found, both test for keyPath + ".backup" as a hard-coded string. KeyVault is the code that writes that backup. So the suffix is really KeyVault's to own, and other places repeating it is a quiet coupling. ArchiveImport.Inspect has the same problem, and it also spells out "archive.db" and "archive.keys.json" instead of using MailArchive's names. I'll expose the suffix as KeyVault.BackupSuffix and use it in the existence check, in RecoverInterruptedOperation's plain-database branch, and in the importer. The importer will also use MailArchive.DbFileName and KeyFileName.

I'm leaving ".pending", ".new" and ".bak" as literals for now. They appear in other spots that would each need a look. Behaviour should not change. A test should confirm that a folder holding only the backup key file still counts as protected, and that recovery with only that backup present and a plain database still deletes the keys.